The notification management control still refers to the old, short notification-type member names such as Bulletin, Rule, Automation and PasswordRecovery. Those names no longer match the renamed TheNotificationType members that the rest of the client and server now use. Until the references are updated, the project does not build together. The list of available notifications and the running-notification labels should behave exactly as they do today.

The notification-type enumeration is being renamed so that each member spells out what it is. Elsewhere, WorkOrder_Completion is becoming WorkOrderCompletion, WorkOrder_Receipt is becoming WorkOrderSubmissionReceipt, and EmailForgottenPassword in the web-client settings is becoming PasswordRecoveryNotification. This control builds the list of available notifications. It adds items tagged with TheNotificationType.PasswordRecovery, Bulletin and Rule. When it renders running notifications, it relabels Automation and Rule items as "Automation Notification". All of those references would break once the old members are gone.

I'm mapping each reference to its renamed member: PasswordRecoveryNotification, BulletinNotification, RuleNotification and AutomationAction. The display strings stay as they are, and so does the logic that keeps each item's own type in its Tag. I am not adding aliases or keeping the old names around. A partial rename would let old and new names drift, and callers elsewhere are already moving to the new ones.

AutomationAction does not follow the "...Notification" pattern, so I need to confirm it really is the renamed Automation member and not a different value. I also still need to check whether anything persists these types by name, not by numeric value, because saved settings would then need migrating.

A useful test: build the list, then confirm that the Bulletin, Rule and Password Recovery items carry the expected types. It should also check that a running RuleNotification and a running AutomationAction both show "Automation Notification" while keeping distinct Tags.